The GoodsSearchedByFeature test in MaliJobs2Tests creates its three sample shirt goods and their colour and size features by writing straight into the Good and GoodCompInfo tables. That skips the product-definition screen ("معرفي كالا") real users go through, so the test never shows that goods saved through that screen can be found by feature. Please make the test enter those goods through the screen instead. Only seed in SQL what no screen can write: the feature names and the category with its two feature flags.

Right now GoodsSearchedByFeature seeds everything with one SQLLib.ExecuteX batch. It inserts default feature names into GoodCatFeature if none exist. It deletes any leftover 99810_ goods and category 9981. It recreates category 9981 with SpecDesc1 and SpecDesc2 set. Then it inserts three Good rows and their GoodCompInfo rows with Spec1 and Spec2 values. After that the "فرم جستجوي كالا بر حسب ويژگي" form is opened and searched. So the search is only tested against rows the test wrote by hand, not rows the application itself saved.

I want to drop the direct Good and GoodCompInfo inserts and create each good through "معرفي كالا" under "حسابداري انبار", which opens InvAcc.frmGood. Some seeding still has to stay in SQL. No screen writes the feature names in GoodCatFeature. The category screen keeps its feature columns hidden and doesn't save them, so category 9981 with both flags also has to be written directly. I'll note both reasons in a comment so nobody later tries to move those through the UI. The cleanup deletes stay as they are, so a rerun starts clean.

For each of the three goods I loop over a small array holding code, name, colour and size. The steps on the form are:
- Set cmbCatCode.SelectedValue to 9981 and invoke its OnLeave. The form probably reacts to the category on leave to enable the spec fields.
- Press Command1, which looks like the "new" button, and expect no dialogs.
- Type the code into GoodCode and send an Enter key through OnKeyDown, again expecting no dialogs.
- Fill _dcmCountunit_1 with "عدد", _dcmSpec_1 and _dcmSpec_2 with the features, and GoodName with the name.
- Click cmdSave and assert that the dialog text contains "عمليات ثبت به درستي انجام شد".

Programmatic SelectedValue changes don't fire the user-driven events the form depends on, so I invoke OnLeave and OnKeyDown through Members.Invoke. I'll still need to check whether the Enter handler rejects an unknown code. The empty-dialog assertion will catch that.

Each iteration reopens the form from the ribbon instead of reusing one instance. That avoids leftover state between goods, such as a stale code or spec fields, and matches how a user would add items. The risk is that the spec textboxes stay disabled unless the category was applied first. That is why the category is set before the new command, and I should confirm the order works against the form.

The existing search assertions afterwards stay unchanged. They now check the full path: goods saved through frmGood with two features can be found by feature. The Features count captured at the start is untouched.